Code working with SideSoftware values has no shared way to ask whether a tool is one of the Pacific caption tools. It also has no short label for tagging log lines. Callers end up comparing enum members or printing full names. Provide both next to the existing SideSoftware helpers.

The extension class for SideSoftware already answers "is this a caption tool" by checking whether the enum name contains "Caption". It can also map to the room named by a SideSoftware attribute. Nothing yet groups the two Pacific variants, PacificCaption and PacificCaption2. For Pacific I compare explicitly against both members rather than matching on the name, because a substring test would silently pick up any future enum member that happens to contain "Pacific". Callers that handle per-tool hand-from-message providers can then branch on one call.

For log lines I want a compact tag. Taking the uppercase letters of the enum name gives PC for PartyCaption, and needs no table that must be kept in sync. The catch is that different members can share capitals. PacificCaption and PacificCaption2 both come out as PC, and so would PartyCaption. That is fine for a log prefix, but it must not be used as a key. This needs System.Linq in this file if it is not already imported. A test should pin IsPacific as true for exactly the two Pacific members, and ToAbbr("PartyCaption") as "PC".